The add-in's entry class has picked up some clutter that makes it harder to read than it should be. Parameter parsing for numeric arrays exists twice as identical helpers, with a comment admitting they do the same thing. Pane creation keeps a pointless alias of the host field. One type name is fully qualified for no reason. The pane's navigation method is called NavigateWithLaunch even though it only points the embedded browser at a URL, which misleads anyone reading the pane.navigate handling. I want this tidied up with no change in behaviour for any request or for pane startup.

Inside Handle there are two local functions, Floats and Floats2, with the same body. Each looks up a key in parameters, requires an IEnumerable<object>, converts each element with Convert.ToDouble, and otherwise throws an ArgumentException saying the key must be three numbers. The only difference is the comment saying Floats2 is "used by joint.sweep". Two copies can drift apart, and a reader has to compare them line by line to be sure they match. I will delete Floats2 and have the joint.sweep call to AssemblyReader.JointSweep read "origin" and "direction" through Floats. The error text and the conversion stay exactly what joint.sweep gets today. Before deleting it, I need to search Handle for any other caller of Floats2 so nothing is left pointing at it.

In CreatePane, the local var sw = _sw is used only once, for CreateTaskpaneView3, so I will call _sw directly. That local belongs to CreatePane alone. The sw passed to JointSweep inside Handle is a separate variable and is not affected. In the assembly resolve handler, AssemblyName is written as System.Reflection.AssemblyName, while Assembly.LoadFrom right next to it is unqualified. That probably means System.Reflection is already imported, so the short form should compile. I will confirm the using directive and check that no other AssemblyName type is in scope and could make the name ambiguous.

The rename is the one change that reaches another file. The pane control's NavigateWithLaunch just calls _browser.Navigate(url). Nothing gets launched, so the name suggests an external browser or process that never exists. I will rename it to Navigate there and update the pane.navigate case in Handle to match. I prefer this to adding a second method and keeping the old one, because two names for one action is the same kind of duplication I am removing from Floats. I need to search the solution for other callers of NavigateWithLaunch, since any I miss will break the build.

Nothing here should change behaviour, so tests should check that it hasn't. pane.navigate should still throw InvalidOperationException with "the pane is not open" when the pane or url is missing, and return ok true otherwise. joint.sweep with a bad origin or direction should still throw the ArgumentException naming that key. Valid arrays should reach JointSweep as the same doubles they do now.